Several local variables in the coverage and profiling code have names that say nothing about what they hold. In ShowReportAsync a bool called result tracks whether the report is HTML, and later code uses u1 and u2 for the two directory URIs. Readers have to trace each use to work out the meaning. I want these renamed to say what they hold, with no change in behaviour.

In ShowReportAsync, `result` starts true. It becomes false when PropertiesMap has a "cc_format" entry that does not equal "html". Later, `!result` switches the report path's extension from index.html to txt. So the variable really answers "is the report HTML?", and calling it `isHtml` makes the check before ChangeExtension read plainly. Further down, `u1` and `u2` are built from the startup project directory and from `profileDirectory`. Then `u1.MakeRelativeUri(u2)` is unescaped into `relativeWorkingDir`. Naming them `projectDirUri` and `profileDirUri` shows which URI is the base and which is the target. That order is the part that is easy to get backwards. I'm keeping these as plain renames rather than pulling the relative-path logic into a shared helper, even though similar code probably exists in the profmerge path. This pass is about readability, not restructuring.

The same kind of rename fits nearby files. `libDirTemp` actually holds AdditionalDependencies. `toolDirPath` is the profile directory. `errorsReader` reads standard output, and the registry-key variables have cryptic names. Nothing in these functions should change in logic, conditions or string literals. The right check is that the solution still builds and the report path still ends in index.html or index.txt under the same conditions as before.